Removing a certificate, or toggling its online registration, can act on the wrong certificate. If loading the chosen certificate fails, the previously active certificate stays in place and gets changed instead. The failure should leave nothing changed, so a failed lookup never hits an unrelated certificate.

In RemoveExecute, setting SearchResultSelectedItem triggers loading of ActiveCertificate. The existing comment says plainly that if the lookup fails, ActiveCertificate keeps its previous value and that certificate gets removed. The toggle handler further down follows the same pattern, so it can flip registration on the stale certificate. The simplest fix is to set ActiveCertificate to null before assigning SearchResultSelectedItem. The existing `ActiveCertificate != null` checks then skip the action when the lookup fails. I prefer this to changing the selection setter's failure path, which other callers probably depend on and which I still need to check. Clearing here keeps the fix local to these two actions.

One edge case: in the toggle handler a non-Certificate argument still reaches the property check that the comment says throws before the try block. Clearing ActiveCertificate doesn't change that. I also need to check that setting ActiveCertificate to null raises no side effects that could break anything. A test should make the lookup fail after a different certificate was active, then confirm nothing is removed or toggled.